In the host control's fallback path, the label that shows the error text is held in a local called `text`. That leads to lines like `text.Text = ...`, which read badly and are easy to confuse with the host's own `Text` property. The local should have a name that says it is the error label, with behaviour unchanged.

When creating the native control fails, the catch block builds a `Label` in a local named `text`. It sets the label's Parent, its Text to the formatted "{0} unavailable.\r\n{1}" message using Name and ex.Message, and its Size and Location to the saved size and location. It then adds the label to Parent.Controls and removes the host from its parent. The name `text` says nothing about what the object is. Inside a Control subclass, `text.Text` sits close to the inherited `Text` property, and a reader has to stop and check which one is meant.

I only rename the local to `errorLabel`, which states its role, and keep every statement and their order the same, so behaviour does not change. The name is local to this block, so nothing else needs editing. No new test is needed. Any existing check that the fallback label shows the message at the saved size and location should still pass unchanged.